Two things go wrong when a player changes their name in the name dialog. First, typing the name they already have is rejected as taken, because the cloud lookup finds their own row. Second, when the cloud save fails, only part of the change is undone. The player sees "服务器连接失败", but the locally stored user name and the name shown in the car shop keep the new value, so the game shows a name the server never stored. A failed save should leave every local copy of the name as it was before, and a player's own name should never count as a duplicate.

Today the duplicate check loops over the GameScore results from the query and rejects the name whenever any `playerName` equals the typed string. That includes the player's own cloud row, so reusing your current name counts as a clash. The fix is to skip any row whose `objectId` matches `DataInst<UserInfo>.Inst.BmobObjectID`. When no object id is stored yet, the returned rows presumably all carry real ids, so every match still counts as a clash, which is the behaviour I want.

Failure handling is the bigger problem. After the create or update is sent, and without waiting for its reply, the code switches the local names: the user name, the car shop's `NameText`, and, judging by the flow, `lastName` too. The reply callbacks run later. So when the create or update fails and sets `NamenInputField.text=lastName`, `lastName` probably already holds the new name, and the restore does nothing useful. `UserName` and the car shop label are not touched at all. To fix this, I capture `lastName` and `DataInst<UserInfo>.Inst.UserName` in locals just before branching into create or update. Each failure callback then puts back the input field, `lastName`, the stored user name, and the car shop's `NameText`.

Another option is to move the local switch into the success callbacks. But the current design updates the name immediately, and the dialog may already be closed when the reply arrives. Rolling back on failure keeps the immediate feedback and only touches the failure branches. I'll update the comment on the post-send block so it no longer says the name stays changed after a failed save.

There are two edge cases. The car shop panel may not be open, so its label is only written after `UIMgr.GetPanel("Resources/UI/W_CarShop")` returns non-null. Both the create path and the update path need the same restore. A test should make the first save fail and then check that the user name and the car shop label are back to the old name and the input field shows the old `lastName`. A further check is still worth adding: that a player can re-submit their current name without it being reported as taken.